The COM wrapper classes use two different helpers to look up member names, and some wrapper methods have short names like `iq` and `ct` that say nothing about what they do. `ObjectInvoker` and the proxy classes use one style, while `ComObjectBase` and its relatives use another. This makes the reflection code hard to read and easy to get wrong. I want one clearly named way to fetch a member name by key and one clearly named accessor for the wrapped COM instance, used everywhere. Behaviour must not change.

In `ObjectInvoker`, every call into the COM object goes through `GetType().InvokeMember`. The member name comes from `LookupStrings.iq(key)` with a numeric key. Each call is guarded by a null check on `_comObject` or on the result of `GetComObject()`. When the object is null, the methods return null, return 0, or do nothing. The method that returns `_option` first hands the COM result to `_option.ct(...)`, which wraps it. Elsewhere the same kind of lookup goes through `StringTable.GetString`. `MirrorProxy` and `DynamicProxy` inherit from `ProxyBase` and reach their object through `ct()`, while `ComObjectBase` calls the same idea `Instance()`. So we have two names for the lookup and two names for the accessor, and `iq` and `ct` are not readable.

I will standardise on `LookupStrings.GetString` for the lookup and on `ComObjectBase`'s `Instance` for the accessor, and point the proxies at `ComObjectBase`. I'm not adding forwarding aliases for the old names. Aliases would keep both spellings alive and bring the inconsistency back over time. A straight rename lets the compiler find every caller I miss.

The keys and the `BindingFlags` stay exactly as they are, as do the null guards and return values, so the runtime behaviour should be identical. I need to confirm that `_option`'s type exposes an `Instance(object)` overload that stores the wrapped object, as `ct` did. It probably does if it derives from `ComObjectBase`, but that needs a look. Any other callers of `iq`, `ct` or `StringTable.GetString` also have to move.

A test should check that each key resolves to the same string through the new lookup as through the old one. It should also check that the methods still return null or 0 when there is no COM object. Finally, the option-returning method should give back `_option` wrapping the object the invocation produced.